The microbiology result handlers in this file still read their rows through the result grid's old cached-items accessor. The shared result data API is moving to a single row accessor, and the other result entry screens are switching over together. Until this file follows, it is out of step with the shared API and will probably stop building once the old accessor goes away. Comments, organism comments, antibiotic changes and slow-growth flags should keep updating exactly the same results as they do today.

Today every handler here starts by calling ResultData.GetCachedItems<MicrobiologyResultModel>(). The comment handler and ApplySlowGrowth take FirstOrDefault and touch only that one result. The finding, organism-comment and antibiotic handlers materialise the sequence with ToList so that the Any check and the loop walk the same snapshot. The related screens (the flagging and edit handlers, the grid's ReplaceFlaggedItems, the alpha entry form, toxicology) move to ResultData.GetRows<T>() together. So the need is to keep this file consistent with that accessor, not to fix a behaviour problem.

I could leave GetCachedItems in place as a forwarding alias and skip touching these call sites. That would leave two names for the same thing and invite new code to pick the old one. Swapping each call to GetRows keeps one vocabulary across the result forms. The shape of each call stays as it is: FirstOrDefault where only the first result is meant, ToList where the snapshot matters. The guards on sender type and on the event arguments stay as they are too. The inline comments still speak of "cached results". That wording is probably still accurate enough, but I should decide whether it now misleads.

I still need to confirm that GetRows returns the same set and order that GetCachedItems did, and in particular that it honours whatever cached or selected source the old call used. If it does not, "first result" could quietly change. Tests should check several things. A comment or slow-growth flag lands only on the first row. The apply handlers update every returned row. An empty set or a wrong sender type leaves everything untouched. An antibiotic change whose event lacks either the organism or the antibiotic changes nothing.